The mapping profile that turns our value objects into wrapper records no longer builds against the current wrapper domain. The record-type and data-type enum members it refers to have been renamed there, so every string, bool, blob, enum, array, bitfield and struct record mapping, and the bare int-to-enum-record mapping, points at names that no longer exist. Please bring these mappings in line with the wrapper's current names. Each record must still be tagged with the same kind it represents today, and the int enum record must still be typed as a 32-bit integer. Nothing else about the mapped values should change.

The profile sets a constant record kind on each record it builds. A string record gets PrimitiveRecordType.StringRecord, a bool record BoolRecord and an enum record EnumRecord. Blob, array, bitfield and struct records get RecordType.BlobRecord, ArrayRecord, BitfieldRecord and StructRecord. The int-to-EnumRecord mapping also hard-codes PrimitiveDataType.Int32Type, because a bare int carries no type of its own. The other members come from the source: the MaxBytes computation, the Members, Size and Count mappings, and the various Ignore() calls. None of those depend on enum names.

The breakage comes from the wrapper's enums. Their members have been renamed, probably dropping the "Record" and "Type" suffixes. The neighbouring profiles point the same way: reset subfunctions, policy flags and module types now use new names there too. So this is not a logic bug. The profile will not compile until each reference names a member that exists. The new names are String, Boolean and Enum on PrimitiveRecordType, and Blob, Array, BitField and Struct on RecordType. For the data type it is PrimitiveDataType.sInt32.

I'm renaming each reference one for one. I'm not going to cast integer values or add local aliases. A cast such as (RecordType)3 would compile, but it would quietly map to the wrong kind if the wrapper reordered its members. An alias layer would keep the old names alive in our code and hide the drift. Named members let the compiler catch any future rename. Changing the wrapper so it still accepts the old names is not something this profile should depend on. A per-record mapping also has to stay explicit, so that MapFrom keeps writing a constant.

There are a few places where a rename could quietly change meaning, and I want to check them one by one. BitfieldRecord becomes BitField, and the casing changes too, so I need the member that really means the bitfield record kind. Int32Type becomes sInt32. The name is unusual, and I need to confirm in the wrapper's enum that it is the signed 32-bit member and not an unsigned or differently sized one. The comment above that mapping says the record is always typed as Int32. Boolean and Enum must be the record kinds, not data-type members that happen to share the name, because the same words could plausibly appear in PrimitiveDataType. Every RecordType or PrimitiveRecordType reference outside these hunks, such as matrix or scalar records elsewhere in the file, needs the same check. The comments in this file don't mention the old member names, so they can stay as they are.

The rest of the rename is spread across the other mapper profiles. That includes the reset-type switch, the policy-flag conversions, the module types and the switch expressions that now declare their interface types explicitly. Those are handled alongside, and this file only needs its own references fixed. Anything that still names the old members, such as tests or other mappers, will fail to build. A build across the whole solution will show what is left.

For tests, I'd map one instance of each value type: string, bool, blob, enum, array, bitfield and struct. Each test should assert the record kind that comes out, so a wrong-but-compiling member pick is caught. Mapping a plain int to an IEnumRecord should give PrimitiveRecordType.Enum and PrimitiveDataType.sInt32, with Value equal to the input. Running the mapper configuration's validity check would also confirm that no member was left unmapped or wrongly ignored after the edits.